An enemy patrolling between two bounds can turn back the wrong way right after it turns at the upper bound. This is most visible when the game is paused on the frame it turned and then resumed. Once it has turned, it should keep walking away from the bound it just reached. The test should cover this case.

In `PatrolCtrl.patrol`, the look-ahead position is `current + delta`, always added in the positive direction. The comment says speed stands in for the look-ahead distance: with speed 2 and `higherX` 8, the enemy turns once x reaches 6. That only holds while the enemy walks right. After it turns at `higherX` and heads left, `current + delta` can still be at or past `higherX`, so the `>= higherX` check probably fires again and flips it back. A pause and resume right at the turn probably forces that re-check. The fix is to scale the look-ahead by the walking direction, `current + direction * delta`, so the look-ahead points where the enemy is going. I'm updating the comment to match.

In the existing enemy test, I'm shortening the second wait from 50 to 40 frames so the test lands on the turn itself. It still asserts velocity -1 and `flipX` false at that point. Then it clicks pause, advances one frame, clicks resume, and runs 50 more frames. Finally it asserts the enemy's x ends in a narrow range around 10, which pins that it kept walking in the new direction instead of turning back.